Combat and mission code needs things that GameData does not offer yet: enemy levelling tables, the player's stats, the active knight's equipped items, and the chosen mission's settings. GameData should own and expose them so that attack damage, enemy scaling and mission setup can be tested.

Today GameData holds the save handlers, the key-value save store, the settings object and the save-requested flag, and GetSettings sits beside GetSaveData among its typed accessors. Attack resolution probably needs more than that. Player attacks would read carapace damage and crit chance from the player's stats, enemy attacks would scale with enemy level, and mission setup would look at the knight's equipped items and the challenge's post-FX config. None of these has a home yet.

I'll follow the pattern GetSettings already sets. Each part becomes a private field, built eagerly with new, and gets its own getter, so callers never get null and tests can change the stats in place. Each one needs a plain data class of its own, and I still need to check whether saving should cover them. A test should pin down that an enemy attack of 50 at level 3 comes out as 60. It should also check that changing crit chance through GetPlayerData().GetStats() changes what GetAttackInfo returns.